When the cloud CSV data still fails its CRC check after a fresh download, the game breaks out of the check and starts on the mismatched data anyway. The player should instead be stopped with a "Data mismatch" popup offering Retry, so the game never runs on data that failed its check.

Right now the CRC loop compares each entry of CloudCSVCRC32MetaData against CloudCSVCRC32. The first mismatch triggers ForceDownload. A second mismatch, once crcMismatches exceeds 1, just breaks out of the loop. From there the code carries on into loading the CSVs, skips only the "CRC Match" log, and the game reaches "Touch to start" with data it knows is inconsistent. The comment even says the mismatching download is used as it is.

I'll make the second mismatch call ShowSystemPopup with Popup_owner.initManager_CSVMismatch, the title "Data mismatch", a short "please try again" message and a "Retry" button, and then return instead of breaking. I won't download a third time automatically, because a server whose metadata disagrees with the file would loop forever.

Since the loading path is now reached only when every check passes, the guard around the "CRC Match" log can go. The popup owner entry needs to exist, and its Retry handling still needs a look. The test should expect two mismatch logs, the same download count, the popup text, and no "Touch to start".